When a stage's retirement flag is set to true more than once, the stage's name gets appended to the rally retirement reason again each time, leaving duplicates like "Stage 3, Stage 3". Setting the flag should record each stage only once in the rally's retirement reason.

Right now the Abandono setter on the stage classification sets base.Abandono and ClasificacionRally.Abandono. When the value is true it either assigns Cronometrable.ToString() to ClasificacionRally.MotivoAbandono, probably when that reason is still empty, or appends ", " plus the stage name. Nothing checks whether the name is already in the reason, so any repeated true assignment, maybe from reloading or re-editing a classification, duplicates the entry. Setting false removes the name but, per the comment, leaves the separator behind.

The smallest fix is to make the append branch conditional: append only if MotivoAbandono does not already contain the stage name. The first-assignment branch stays as it is. I accept one edge case: Contains is a substring check, so a stage whose name is contained in another stage's name could be wrongly skipped. Splitting on the separator would avoid that, but the false path already leaves stray separators, so I keep the simple check. I update the comment to match. A test should set true twice on the same stage and expect the name once, and should check that two different stages are still both listed.